Branch-to-branch sync through head office is only covered for customers today. Products also have to move between branches: a product uploaded from one branch should reach another branch with its product code and its unit conversions intact, such as a carton holding 24 pieces. Without a test for this, a break in product sync would go unnoticed.

The existing head-office test in ServersTests switches to the TorbeVia database as branch CH1. It creates a customer with NewObject, uploads it with UploadObject and NoneSend, then switches to Branch2 as CH2. There it confirms the customer is absent, downloads, and checks the customer code and name on the BObject it reads back. Products follow a similar upload and download path, but nothing exercises it. Unit conversions are the part most likely to be lost, since they probably live in a child collection rather than on the product row itself.

I plan to extend this test rather than write a new one, because the Branch2 database setup and the Finally that switches back to CH1 already exist. On CH1 I create a product with a NewProduct helper, passing a code, a base unit "Lon" and a "Thùng" unit that converts at 24, then upload it with UploadProduct. On CH2 I call DownloadProduct and read the product back through BProduct.getInfo with the flag set to True, which probably loads the units as well. The test should check the product code and that exactly one unit named "Thùng" comes back with an f_ConvertedQuantity of 24. NewProduct may need to be added to the test helpers, and the upload and download methods need a look to confirm they carry the unit rows across. I also rename the test so it covers both customers and products.